Restoring default current levels treats every pack as if it had the same unlocked difficulty modes. A pack's Medium, Hard or NightMare progress is restored or skipped based on another pack's lock state instead of its own. Each pack should be judged by its own mode locks, so restored progress is correct per pack.

Inside the loop over packs, the code saves the Easy current level for each packId unconditionally. It then guards Medium, Hard and NightMare behind SecureItems.IsModeLocked(mode). Those calls omit the pack, so they fall back to the default pack argument, and every pack gets the same unlock answer. A pack whose Medium is unlocked can be skipped, and a locked one can have its level rewritten. The existing comment says this outright. The fix is to pass the loop's packId into each of the three lock checks and drop the comment. Changing the default argument would instead alter every other caller, so I keep the fix local.

A test should set up two packs with different locks. Unlock Medium for pack 0, with the active pack switched to 1, and give pack 0 some stars and a stale current level. Pack 0 should end up at its first not-played level, and the locked pack 1 should keep its saved level. The test should also confirm that the world's cycle mode ends as Easy.